The clothing shop has several small problems. Hovering an entry in the saved-outfit list leaves the ped in that outfit after the cursor moves away. Choosing an outfit changes how the ped looks, but the shop's selections and saved file do not follow. An outfit whose prop slot is empty does not take the prop off. The day of the week used for the daily deals never seems to change. The cart total ignores the category discounts. Switching character model does not reload that character's owned items, and saving right after a switch can write the new ped's clothes under the old profile. All of these should behave correctly.

The outfit manager previews an outfit every frame while an entry is hovered, by calling ApplyOutfit, and nothing puts the old look back when the hover ends. When the list is empty the draw method returns early, so that path never restores anything either. I want a helper that reapplies m_previewSelections to the ped. For each entry it looks up componentMappings and, based on the mapping type, sets the component variation, sets the prop index, or clears the prop when the item is negative. A flag records whether a preview was showing last frame. The list loop tracks whether any entry is hovered. After the loop, if nothing is hovered and a preview was active, I restore the look, then store the hover state for the next frame. The empty-list branch restores and clears the flag before its early return. I also want the path that reapplies stored components and shows the subtitle before returning to call the same helper, so the ped ends up in the preview look there too. Tracking the transition is better than restoring on every frame, because restoring every frame would fight with the hover preview and would keep issuing native calls for no reason.

Clicking an entry calls ApplyOutfitSlot, which changes the ped, but componentData, m_previewSelections and componentsInitialized keep their old values. The next save or restore would then undo the outfit. On click I go through componentMappings. For each mapping I pick the outfit's Props or Components dictionary by mapping type and copy the item and texture into each of the three dictionaries that holds that key. Then I call SaveToJson. Slots the outfit does not define are skipped, so they keep their current values.

ApplyOutfit sends every prop, including ones stored as -1, to SET_PED_PROP_INDEX. That does not clear the slot, so a hat from an earlier preview stays on. A negative item should call CLEAR_PED_PROP and move on. The restore helper uses the same rule.

GetCurrentGameDay casts World.CurrentDayTime.TotalDays to int. That property is probably only the time of day, so TotalDays stays below one and the result is always Sunday. Asking the game with GET_CLOCK_DAY_OF_WEEK gives the real weekday. The existing modulo 7 is harmless, so I leave it. For the cart, the total should take each price times one minus GetDiscountForCategory over 100, cast to int, so the displayed sum matches the discounts shown per category.

When the model changes, only the ped JSON and outfits are reloaded. LoadOwnedItems needs to run there as well, or ownership from the previous character carries over. In the save routine, the stored values are written under the old prefix and then the current ped's component layers are read from the ped. If the ped's model hash no longer matches oldName, those layers belong to another character. So in that case I save the settings and return before reading the layers.

Tests should check these cases. Moving the cursor off an entry, or having no outfits, brings back the preview selections. Clicking an entry updates all three dictionaries and persists them. A negative prop clears the slot. The weekday follows the game clock. A discounted item lowers the total. A model switch reloads owned items, and a save made during a switch does not write the new ped's layers under the old profile.